The Windows OpenGL renderer no longer builds against the current core library. The shared-library helpers are now reached differently, and the model-mode values were renamed. The renderer should compile again and switch between textured and untextured (surface) display exactly as before.

The renderer imports pelvatra.Core.SharedLibrary as a namespace. That probably no longer resolves because SharedLibrary is now a type whose members the code calls unqualified, such as ModelRendererMethods. A static import keeps every call site unchanged, so I prefer it to prefixing each call with SharedLibrary. The sibling renderer files and the desktop setup need the same import fix.

In ChangeModelMode, the test compares against ModelMode.WithoutTexture, which probably no longer exists. The untextured mode now looks to be called Surface. I keep the logic the same: Surface gives textureMode 1, which goes to ChangeRenderingMode as true, and every other mode gives false, followed by DrawScene. I need to check that no other ModelMode member also means untextured, because any such mode would now fall into the textured branch. A test should confirm that Surface passes true to ChangeRenderingMode and that the textured mode passes false.